When the egg reaches the goal, the level ends but no winning panel appears, so the player gets no victory screen and has no way forward. Finishing a level should show the winning panel. On level 50 it should appear only after the play has been closed with the server.

Right now the egg-reaching-goal trigger checks the collider name for "The_Egg(Clone)". On level 50 it pauses the play timer and fires ClosePlayRequestV2 as a background coroutine. Nothing tells the player they won. The fix is to activate the winning panel controller after a successful finish. On level 50, though, the panel must not show while the close-play request is still running. If it did, the player could act from the panel before the server has recorded the play. Unity lets OnTriggerEnter be a coroutine, so I'll make it return IEnumerator and yield on the request. That keeps the order inside the trigger, with no extra flag or callback. The disabled-component early exit then becomes a yield break.

Other levels activate the panel immediately. A test should check three things. On level 50 the panel shows only after ClosePlayRequestV2 completes. On other levels it shows right away. Non-egg colliders and a disabled component do nothing. Probably Activate should ignore a second call if the trigger fires twice, and that still needs a look.